The page code-behind files in LorbeTra.Mobile pile up using directives for namespaces they no longer reference, such as join, journey, trip and user services. This clutters the files and makes real dependencies hard to see. Unused imports should go without changing behavior.

This file in LorbeTra.Mobile.Page.Trips imports a long list of project namespaces: Page.Join, Data, Helpers, Service.Journey, Service.Trip, Service.User, Message.Join and Api.Journey. It probably uses none of them any more. They look like leftovers from earlier refactors, so anyone reading the file gets a misleading picture of what the page talks to. I'm keeping System.Net.Http, the Xamarin.Forms namespaces, Page.Trips, ViewModel.Trips and Plugin.Connectivity, since the page likely still relies on those. The other page files get the same cleanup, and that is a wider job than a tool-driven pass on one file.

The main risk is dropping a namespace that supplies an extension method or a type used only in a partial class or through XAML-generated code. A plain text search for type names can miss those cases, so the compiler decides. The solution must build cleanly with no new errors, and the trips page must still open and behave as before. No new test is needed beyond a successful build and a quick smoke check of the page.